The fallback font size used when a format has no explicit size is written as a literal 11 in many places: the styles dialog, the font dialog, text rendering resources, rich text state, object views and the document preview. Because each spot repeats the number by hand, they can drift apart, and changing the default means hunting them all down. I want one shared default body font size that every place falls back to, so the whole app agrees on it and it can be changed in one spot.

Today, whenever a CharacterFormat's FontSize is null, each caller writes `?? 11` itself. In the styles dialog that happens in three places. Loading a style fills the size box from the base format. Saving compares the chosen size against the theme's size, with 11 as the fallback, and stores an override only when they differ by more than 0.01. The preview uses the same fallback when it converts points to pixels before clamping to 9–34. The font dialog, RichTextResources.PixelSize, the run properties, RichTextState's resolved format, the citation and merge-field labels, and DocumentPreview all repeat the same literal. DocumentPreview once writes it as 11.0. Nothing ties these together, and the override check depends on load and save using the same fallback.

I'll put a single constant, DefaultFontSize, on DocumentUnits. That class already holds PointsToPixels and NormalizeColor, so it is the natural home for unit-level defaults. Then I'll replace every `?? 11` with it. I'd rather not put the default on Theme or read it from the resolved format. Several callers, like the dialogs and preview, work on partial formats before RichTextState fills in defaults, so a plain constant keeps their behaviour identical. The constant has to be a double so it slots into the `??` against `double?` FontSize and into Math.Abs without casts. The decimal cast in the styles dialog stays as it is.

Behaviour should not change at all, since the value stays 11. Other files probably still contain the literal, so I need to search the remaining ones for stray `?? 11`. A test should check that a format with no size resolves to DefaultFontSize in RichTextState. It should also check that the styles dialog stores no FontSize override when the size is left at the theme default.